Sticker decals in the Tuning garage don't work end to end. Tapping the car doesn't stamp the chosen sticker. Rotating the sticker preview breaks it. The car's decal isn't linked to the canvas that taps paint on. Saving writes nothing. Players should be able to place, rotate and keep a sticker on their car.

Right now `DecalCreator` paints through `_inkCanvas.Paint(brush, hit)` without setting the brush's texture, so a tap probably stamps whatever the brush was built with rather than `_currentSticker`. After painting, nothing reads the canvas back, so `editTexture2D` doesn't reflect the stamp. `RotateCurrent` destroys `_currentSticker` and then passes that destroyed texture to `RotateTexture`. The fix is to rotate first, keep the result, and only then destroy the old sticker. When the decal texture is set up, the car's `DecalController` gets it, but the ink canvas never does. `Save()` is empty.

I'll assign `_currentSticker` to `brush.BrushTexture` before each paint. After each paint I'll reload `editTexture2D` from `SaveRenderTextureToPNG`. When the decal is built, I'll keep it in `_decalTexture` and hand the ink canvas its own copy via `Instantiate`, so painting doesn't touch the car's texture directly. For that, `InkCanvas.SetTexture` has to become public and call `Init()` first, since the canvas may not be initialised yet.

`Save()` will write `_decalTexture`'s raw data to `currentTexturePath`. Separately, saving the active decal should also refresh the car icon.

Tests should cover:
- a touch on a decal-tagged collider paints the sticker and fires `PlaceDecal`;
- rotation leaves a valid preview;
- the sticker buy flow;
- a restart, to check what is kept.